The immigration module's screens (Citas Migraciones, Carga Masiva AECID, Reporte de Recaudación, Trámites Pendientes, Eliminar Expediente, and others) should all resolve from the module's own namespace. This file still imports namespaces it no longer needs, which clutters the code and can make form names ambiguous.

This file lives in Torbeto.Sim.Interfaz.Inm. It still imports Comun.Configuracion, Comun.CuentaUsuario, Reglas.Inmigracion, Inm.Tramites and Inm.AlertasMigratorias. The module's screens are now defined in the Inm namespace itself. They are thin subclasses of FrmListaPorFechas or FrmTramiteProceso from Interfaz.Comun, which this file already imports. So whatever this file opens probably resolves without those five imports. If an old copy of a class with the same name survives in Tramites or AlertasMigratorias, keeping the imports could make references ambiguous. Dropping the imports is simpler than qualifying each name or adding aliases.

Before removing them, I still need to check that nothing else in the file uses a type from those namespaces. The ReportesForm, Negocio.Comun and other remaining imports stay as they are. The build is the main check: everything should compile with no unresolved or ambiguous names. A quick test should open each screen and confirm its title. It should also confirm that the list-only screens, which set UsaFechas to false, work without dates.